The shared visual-element base helpers use short, meaningless names, for example the call each element makes to register its focus frame. This makes the focus-handling code in the alarm, window-control, date/time and other elements hard to read and review. The helpers should have descriptive names, and focus behaviour must stay exactly the same.

When status is LevelZero or LevelFive, the alarm element calls Visuelembase.Bq twice. The first call passes the surrounding rect with ada, adb and adc. Then it sets uy.Element to this and calls Bq again with focusRect, elementId for both ids and (short)(adc + 1). That registers an outer frame and an inner focused cell one level deeper. The name Bq says none of this, and neither do its siblings Bp, which compares focus states before taking focus, and Gi, which returns the visu mode. I want to rename them to SetFocusedItem, StatesEqual and GetVisuMode rather than add wrappers. Aliases would leave two names for one operation and invite new code to keep using the opaque one.

This is a pure rename. Argument order, the values passed and the call order stay the same, including setting uy.Element before the second call. One window-control caller masks the return value with 0xFFFFFFFF, so the return type must not change. The declaration and every call site in the other element files have to move together, or the build breaks. The nearby comments that still say "Bq" will read oddly afterwards and are probably worth a look. A test should confirm that an element getting focus still registers its surrounding rect at level adc and the focused cell at adc + 1. It should also check that negative rows or columns keep the previously read elementId.